In the menu data access code, the methods that create a menu and that create menu items report failures as if something was being deleted ("Fehler beim Löschen…"). That misleads anyone reading logs or error dialogs. Create failures should say they happened while creating.

Two catch blocks in the menu data access class print the exception to the console and then rethrow a new Exception whose German message talks about deleting. The first one even carries a comment admitting the method creates rather than deletes. The second says the menu items could not be deleted "aus der Tabelle", though that method also inserts. These messages were probably copied from the delete methods and never adjusted, so a failed insert looks like a failed delete to whoever reads the error.

The fix is to reword both messages to "Fehler beim Erstellen des Menu" and "Fehler beim Erstellen der Menüpunkte in der Tabelle", keeping the appended e.Message, and to drop the comment once it no longer applies. The wrapping exception type and the logging stay the same, so callers are not affected. The real delete methods still need a look to confirm they keep their own wording. A test could force an insert failure and check that the message starts with the "Erstellen" text.